Converting a Python list or sequence argument into a managed List<Tool> goes through a list-helper class under an outdated name, while the helper set has been renamed across the generated wrappers. Tool-list arguments passed from Python need to resolve against the current helper so the wrapper builds and marshals consistently.

ToProtoList for List<Tool> looks at the VariantArg kind. Kind 0 unwraps a managed object handle through GenericMarshaler.ToObjInstance. Kind 2 goes to CreateListFromPyList and kind 3 to CreateListFromPySequence, both on HlpList_4A29EF70. Any other kind throws NotSupportedException. The list helpers elsewhere are being renamed: the FileResponse, ThreadMessageResponse, FormFieldCreateOptions and Double? lists all move to new HlpList_ suffixes. The Tool helper probably now sits under HlpList_C9304C4F, so the old reference is stale. I don't know what the hex suffix stands for. I keep the generated name as it is, since wrapping or aliasing it would break the one-name-per-element-type pattern the generator relies on.

Only the helper name changes. The kind checks and the NotSupportedException fallback stay as they are. I still need to check that every other reference to the old Tool helper in the project is updated. A test should pass a Python list and a tuple into a method that takes List<Tool> and confirm both arrive as lists with matching contents, and that an unsupported kind still raises.